When a file name passed to the unique-name helpers includes a subfolder (for example "reports/output.txt") and a file by that name already exists, the numbered alternative is placed directly in the base folder instead of in that subfolder. Callers get a path that lands somewhere they never asked for. Numbered names should keep the same relative directory as the requested name. Two related problems need fixing too. Callers that ask for errors not to be caught still get a silent null. Renaming a file gives no sign of whether it worked, so callers cannot react to a failed rename.

There are several places that resolve a requested FileName against a base folder: Folder, toolsFolderPath and folder. Each one loops to find a name that does not exist yet. Inside each loop it builds extendedFileName from Path.GetFileNameWithoutExtension(FileName), a counter and Path.GetExtension(FileName). It then combines that with the base folder alone. Both of those Path calls strip any directory part, so "sub/name.ext" becomes "name1.ext" under the base folder. The subfolder is lost only on the collision branch. That is why the bug shows up only when a file already exists. There are two such loops in each of the three places, using countu and count, and all six share the same mistake.

The fix is to put the directory part back. I will use a three-argument Path.Combine of the base folder, Path.GetDirectoryName(FileName) and the extended name. I could instead build the extended name from the full relative path by swapping in the numbered file name. But keeping the existing string-building line and only changing the combine step touches less code and keeps all six loops the same. When FileName has no directory part, GetDirectoryName returns an empty string, and Path.Combine ignores empty segments. So plain names resolve exactly as they do now. One edge case still needs a look. GetDirectoryName returns null for a root path, and Path.Combine throws on null. I should check whether any caller could pass a rooted FileName here. If the directory part is rooted, Combine would also discard the base folder. That is probably out of scope, but it is worth noting.

Separately, one method has a catchExceptions flag, yet its catch block always returns null, so the flag has no effect on errors. I will rethrow when catchExceptions is false and keep returning null when it is true. Callers that pass false will now see exceptions they used to swallow. I need to check each call site that passes false, including the overload that forwards GetFileName(sFileName, false), and make sure those callers can handle the exception or really want it.

RenameFile copies to the new path and then deletes the old file. Right now it is void and swallows every exception, so a failed copy or delete is invisible. I will make it return true on success and false from the catch. This does not break existing callers, since they can ignore the return value. Callers that care about the result should be updated to check it. A partial failure is still possible: the copy succeeds and then the delete fails. The method will report false, but a new file will already exist. That behaviour stays as it is.

Tests should cover these cases. A relative name with a subfolder that collides with an existing file should produce a numbered name inside that same subfolder, in all three resolution paths. A plain name should still resolve under the base folder. The catch-exceptions method should throw when the flag is false and return null when it is true. RenameFile should return true for a successful move and false when the source is missing.